The skill screen is moving onto the skill tables, but the loader for the skill property and skill upgrade sheets reads none of the newer columns. A skill cell cannot get its unlock currency and price, its voice and effect, or whether it is upgradable or unlocked. An upgrade level cannot get its diamond cost or its damage value and rate. Without these, locked skills cannot show a buy price and upgrades cannot show a diamond price or damage figures. Both sheets need to load these columns.

Right now each row of the skill property sheet is read field by field in a fixed order with ReadInt, ReadFloat and ReadString, ending at StoneSlotFctSkillIDs. The skill upgrade sheet ends at Desc. The SpellID uniqueness check and the "SpellID_Level_1" composite key are built afterwards. Because the reader is purely positional, the data file has to contain exactly these fields in exactly this order. The reworked SkillCellViewModel needs values neither row class holds: buySkillType and buySkillNumber for the unlock currency, UpgradeDiamondCost as the fallback when UpgradeCopperCost is zero, and HurtValue and HurtRate for the attribute display.

I'll declare the new fields on SkillPropRow and SkillUpgradeRow. I'll read them right after the last existing field, before the key checks, in the column order the exporter writes: three ints, a string and two bools on the property row, and three ints on the upgrade row. I could pull these numbers from the Others sheet, the way the max level comes from there, but they vary per skill and per level, so they belong on these rows.

The main risk is order and type. Reading a bool where the file holds an int, or swapping two columns, shifts every later field, and it can also shift rows after it. The existing keys must not change, so the SpellID and composite lookups stay as they are. The same kind of extension is happening on another sheet in the same pass. A test should load both sheets and check that a known row's new fields hold the expected values. It should also check that FindBy lookups still resolve, and that a skill with no copper cost shows its diamond upgrade price.